The background manager that draws the sky, clouds and scrolling promo images is hard to read. Most of its state has short names that say nothing: CldBg, StmImages, Imgs, BGN, TBg1 to TBg3, Tim, Alpha1, Alpha2 and Chck. You cannot tell which alpha belongs to day and which to night, or what the flag toggles. I want every field, parameter and local renamed so its purpose is plain, as part of the readability pass on other UI classes. Drawing, timing, cloud movement and the day/night fade must behave exactly as they do now.

This class keeps a set of static fields. There are two background textures, day and night, and three cloud textures. CldBg holds the three drifting clouds. Imgs holds twelve image names, and StmImages holds the promo sprites spawned from those names by a timer. Update advances Global_Core.Rot and wraps it at 2π. Once HasInit is set, it flips Chck whenever TIME passes 80. Depending on Chck it calls StartNight or StartDay, which move Alpha1 and Alpha2 in steps of 0.005 in opposite directions. It then bounces the clouds back and forth, and when not INGAME it scrolls the promos across the screen. Render draws both backgrounds with additive blending, weighted by the two alphas, then the clouds, then the promos at half alpha.

Nothing here is broken at runtime. The trouble is that the names hide the meaning. Chck is really "is it night", so I'll call it IsNight. Alpha1 is the day background's opacity and Alpha2 the night's, so they become DayAlpha and NightAlpha. CldBg becomes Clouds, StmImages becomes Promos and Imgs becomes PromoNames. BGN becomes BGNight, TBg1 to TBg3 become Cloud1 to Cloud3, and Tim becomes SpawnTimer. The CloudBG constructor's parameters (Cld, Xx, Yy, F) become Texture, StartX, StartY and GoesForward. I'm leaving the struct's own fields (Cloud, X, Y, Spd, Forward) alone. The promos reuse CloudBG, so they still store their image in a field called Cloud. That is a little odd, but renaming the type or splitting it would go beyond a rename pass. CloudBG is probably a struct, since the loops copy each element out and write it back, and I keep that pattern.

I'm also dropping the local TWOPI in Update and using MathHelper.TwoPi instead. The code already uses Rectangle, Color and SpriteBatch, so the framework namespace is probably imported already. The wrap value should be the same float or differ only negligibly. The (float) casts on the alpha arguments to Color can go too, because the fields are already float. That removes noise without changing which Color overload is called.

Alpha1, Alpha2 and Chck are public static, so other code may read or set them. Before I finish I need to search the project for those names and update every caller, or the build will fail. Going by the sibling changes, this is one of several files in the same pass: Scoreboard, Ping, Announce and the text entry control are getting their names cleaned up too. So I should also check for cross-file references, such as anything that reads AnnouncerManager.Current. TIME, HasTransit and HasInit keep their names.

The edge cases are about not changing behavior by accident. The cloud bounce checks reference the first cloud texture's width for every cloud, and after the rename that must still be Cloud1, not each cloud's own texture. SpawnStuff must still choose a random index over the full PromoNames count, with the same -94 start X and the same random ranges for speed and Y. The wrap-around branch for promos must still pick its replacement texture from PromoNames.

A test should pin the observable behavior so the rename can be checked. After INIT there should be three clouds and twelve promo names, and HasInit should be true. With IsNight set, repeated StartNight calls should lower DayAlpha and raise NightAlpha in 0.005 steps, then clamp to 0 and 1. StartDay should mirror that. Once TIME exceeds 80, Update should reset TIME to 0 and flip IsNight. Global_Core.Rot should stay within [0, 2π) after many updates.